The field-definition classes in the AppDataContract namespace wrap every numeric field ID in doubled parentheses, for example `((5671394))`, both in the per-ID lookup and in `getAllFields`. A few classes also write enum casts as `((PrimitiveType)(13))`. This noise makes the definitions harder to read, review and compare across classes. I want these expressions written plainly, such as `5671394` and `((PrimitiveType) 13)`, everywhere they appear. Field names, types, IDs, flags, comments and the order of `getAllFields` must stay exactly as they are, so nothing a caller sees changes.

In this class, the lookup method switches on a bucket value. Cases 4, 6, 0, 1, 7, 8 and 2 each hold one or more `if (fieldId == N)` checks. Each check returns a new `Fdef` built from the field name, a `PrimitiveType` member, the ID and two booleans. The bucket appears to be the ID's last digit: 5671394, 15139634 and 12215844 all fall in case 4, and a sibling class switches on `fieldId % 10` explicitly. `getAllFields` builds a list of the same nine definitions in its own fixed order, from `targetOrgId` through `apiAccessKeys`. Every one of those constructor calls passes the ID as `((N))`.

The doubled parentheses do nothing. A parenthesised integer literal has the same value and type as the bare literal, so `((15139634))` and `15139634` compile to the same argument. The only problem is readability. Each ID appears once in the comparison and then again, wrapped, in the constructor. That makes it harder to check by eye that the two copies agree, and it hides what actually differs between definitions. The same form appears in many sibling classes. Some of them also write enum casts as `((PrimitiveType)(13))`, with an extra pair of parentheses around the literal.

I will fix this by editing the text directly, not by adding a shared constant or helper per field. The IDs already appear as literals in the `==` checks, and each one is used in only three places in its class. Naming them would add far more surface than the cleanup is worth, and it would change the shape of every class. For the casts, I keep the outer parentheses and the cast itself and only drop the parentheses around `13`. A cast applied to a plain positive literal parses unambiguously without them. If any cast elsewhere applies to a negative literal, I should probably keep its parentheses, because something like `(PrimitiveType)-1` is likely to parse differently; I still need to look for such cases.

For edge cases, I must not touch anything beyond the parentheses. That includes the two trailing booleans and their existing comments. The comments note that the fourth argument is true only for list fields, such as `clusterNamesList` and `cloudConfigResources`, and that the fifth is true only for the enum field `type`. Also unchanged are the `FmdStruct` member on `apiAccessKeys`, the `FmdU64` on `restoreToTime`, and the order of entries in `getAllFields`. Some sibling classes use a different style: `XmlManagedMsg.Fdef`, `XmlManagedMsg.PrimitiveType.String` and `((fieldId == N))` conditions. There I only drop the parentheses around the constructor argument and leave the conditions as they are, to keep the edit narrow.

The same cleanup has to go through every class in the namespace that uses the pattern, not just this one. I will search for `((` followed by digits inside `Fdef(` calls, and for `(PrimitiveType)(`. Each hit is either the lookup branch or the matching `getAllFields` line, and the two must stay consistent with each other.

Since behaviour should be identical, the useful test pins down the data. For every class touched, each known field ID passed to the lookup should return an `Fdef` with the same name, primitive type, ID and both flags as before. An unknown ID should still fall through to the null or default path. `getAllFields` should return the same count, nine here, in the same order with the same values. A build check is also enough to catch any cast that stops parsing.